On the chapter selection screen, tapping Start twice in quick succession plays the leave transition twice. When the player later comes back from level selection, the moon and sky are no longer where they started. A second tap during the exit should do nothing, so the scene looks right on return.

Play() currently returns early only when IsSliding is true. The Start button stays tappable while the scene fades and moves out, so a second tap fires the tap sound and the exit work again. The moon then ends up shifted, and the shift is still there when the player returns with "back". The only guard in Play() is IsSliding, so it makes sense to add a second condition next to it rather than disabling the button from outside. I'll add a private _isLeaving flag. Play() sets it on the first tap and ignores later taps while it is set. The scene's start-up code resets it alongside ResetPositions(), so the button works again after returning.

The existing navigation test should pin this down. It will look up the ChapterSelectionController, note MoonImage.transform.position, press Start, run the engine 0.1s, and press Start again. After going to LevelSelection and back, it will assert that the moon's position equals the recorded one.